The Tuya device client builds its control, query and heartbeat messages with JSON expressions wrapped in doubled parentheses. Its JSON check on incoming payloads also carries a cast that adds nothing. Nearby Tuya code has the same clutter in its logging calls and in discovery parsing. The result is hard to read and review, and it hides the message shapes that matter when checking the protocol. I want these expressions simplified so the payloads read plainly. What goes on the wire and how replies are handled must stay exactly the same.

Each send path builds its payload as a JObject initializer wrapped in two sets of parentheses before calling ToString with Formatting.None. The control path has both forms. One is without a session and uses devId, uid, t as a string and dps. The other is the session form and uses protocol 5, t as a number and data with a nested dps. The query and heartbeat paths use the same pattern. The extra parentheses group nothing, because an object creation expression with an initializer is already a primary expression. Member access on it binds to the whole object, so calling ToString straight on the initializer gives the same string. Dropping the parentheses makes each message shape readable at a glance, and that helps most in the control branch, where the two forms differ in detail.

The receive handler checks whether a payload is JSON by comparing its first element to the opening brace, and it casts that brace to byte first. The payload is probably a byte array. Comparing a byte with a char promotes both to int, and the brace is a single ASCII character, so the cast changes nothing and can go. The checks around it stay as they are. An empty payload still takes the non-JSON branch. Within that branch, frames that are undecoded or carry a nonzero return code are still ignored. A clean bare reply can still count as an answer.

I am not turning the payload building into a shared helper or a typed serializer, though the repeated pattern invites one. That would change more than readability, and it could change key order or value formatting, which the device may care about. In particular, t is a string in one control form and a number in the other, and that difference has to survive untouched. The same cleanup applies to the neighbouring Tuya code. The cover's logging calls in update, setWords and settle, and its ToString format, get the same treatment. Discovery parsing becomes a single expression that still prefers gwId, falls back to devId, and ends with an empty string.

A test should check that every encoded payload stays byte-for-byte identical. That means the control payload in both the session and non-session forms, plus the query and heartbeat payloads, with fixed device id, time and dps. On the receive side, a test should check that a payload starting with an opening brace is still parsed as JSON, and that empty or non-brace payloads still go through the acknowledgement path.